Enemies and the raised element placed on the scenario grid end up at the same depth as the tiles around them, so they can be hidden behind neighbouring tiles or flicker against them. Enemies should always render in front of surrounding tiles. The raised element should also sit in front, but less far forward than enemies, so all three layer in a stable order.

In Scenario, when an enemy tile is placed, the code subtracts xOffsetEnemy and yOffsetEnemy, subtracts inzOffset from z, and then adds inxOffset, inyOffset and inzOffset back. On z the subtraction and the addition cancel. The same holds for the branch that uses inxUpOffset and inyUpOffset. So these objects get no extra depth compared with the base tile. That is probably why they fight with neighbouring tiles for draw order. In Unity's usual camera setup, a lower z is probably closer to the camera.

I'll keep the shared add-back of inzOffset and make the subtraction larger instead. The three enemy branches subtract inzOffset * 4, for a net shift of minus three times inzOffset. The up-offset branch subtracts it twice, for a net shift of minus one. This stays in the same offset system as the x and y values, rather than switching to sorting layers. It also makes the order explicit: enemy in front of the raised piece, which is in front of the tile. All three enemy branches must change the same way, or enemies will sort differently depending on which branch placed them. If inzOffset is zero, nothing changes. A test should check that the spawned z values relative to the base tile are minus three and minus one times inzOffset.